The sphere detection, the swept-face start-point search and the solid-boundary check in this importer use local names that hide what they hold. Two sphere flags are numbered instead of saying which one means hemisphere and which means full sphere. A flag says nothing about finding a start point. A model curve that closes the hemisphere profile is called an arc, and a list of coedges is called edge ids. The names should say what each value is, so the next person can follow and safely change this geometry code. Behaviour must stay exactly the same.

Right now the sphere branch computes isFormElementSphere1 and isFormElementSphere2. The comment above them says what they mean. The first is true when a full circle was found and every face but one lies on the sphere, which is the hemisphere with a flat cap. The second is true when every face lies on the sphere. Inside the branch, code uses isFormElementSphere1 twice. It decides whether to close the profile with the diameter line from minZ to minX, and it picks an end angle of π rather than 2π. To learn what "1" means, a reader has to scroll back to the comment. I'll call them isHemisphere and isFullSphere, so the conditions read the way the comment describes them.

In the same branch, the model curve built from line2 is named arc2 next to arc1. It isn't an arc. It is the straight diameter that closes the half profile. Calling it diameterCurve fits the comment just above it. Only its GeometryCurve.Reference is added to arrProfile, so the rename changes nothing else.

In the coedge loop over the connected face, besFrom1 is set when either branch sets faceInfo.p2 (and, in the f2 branch, faceInfo.p1) from a coedge start point. The check that follows then sets hasPreferredStartPoint. The name itself tells me nothing. foundStartPoint says exactly why the flag exists. It is declared once before the loop, set in both branches and read in one place, so there are three uses to change plus the declaration.

In the boundary check, edgeIdsOnEdge holds what APIGetObjectsByTypeReadOnly returns for APIObjectType.APICoedge on a single edge. Its entries go into APIGetCoedgeDirectionReadOnly. So it is a list of coedges, and the current name invites the mistake of treating its items as edge ids. Naming it coedgeIdsOnEdge makes the counts read correctly. More than two coedges means a non-manifold edge, which triggers a map rebuild and an open shell. Exactly two means a direction check. Exactly one means a boundary edge, so the shape is not a solid outer boundary. The comparisons 2 < count, 2 == count and 1 == count stay as they are.

I'm only renaming locals. There's no reason to pull out helpers or change the conditions, because the goal is readability without any change to behaviour. The thresholds, the π/2π choice, the point assignments and the break/rebuild logic all stay the same. Every name I touch is a local inside one method, so nothing outside this file refers to them. I still need to make sure each old name has no other use further down its method, and that none of the new names clashes with an existing local in the same scope. foundStartPoint and diameterCurve seem the most likely to clash.

Because the behaviour doesn't change, any tests should already pass. They're worth running against imports that cover the cases involved. A full sphere should still revolve through 2π with an open arc. A hemisphere with a flat cap should get the diameter line and a π sweep. A swept face should get its preferred start point. A model with a non-manifold edge should still fall back to an open shell, and one with a boundary edge should still be treated as not solid. Comparing the imported geometry before and after would catch any accidental change.